In the pie control's code, several local names say the wrong thing about what they hold. In the hit-testing routine, the variable that ends up as the sector index is called an angle. In the sector rendering, the centre point where each label or icon goes is called "text", and the centre-to-chord distance is called "heightToDivideBase2". This makes the geometry hard to follow and easy to get wrong when editing. I want these locals renamed to describe their contents, with hit-testing and drawing behaving exactly as they do now.

The hit-testing method first finds the ring under the pointer. It then walks `_sectors[current_ring]` and checks the angle against each sector's start and end, with several branches for ranges that wrap past 360. When a range matches, it stores the loop index `i` in a local called `current_angle`, breaks, and returns it as the second item of `Tuple<int, int>` next to `current_ring`. That value is a sector index, not an angle. Anyone reading the return statement would reasonably think it hands back degrees. I'll rename it to `current_sector`. It pairs naturally with `current_ring`, and the comment just above already says "Determine the sector of the selected angle".

In the render loop, `CalculatePoint` is called with the mid-angle `(start_of_angle + end_of_angle) / 2` and the mid-radius `(inner_radius + outer_radius) / 2`, and the result goes into a `Point` named `text`. That point is used for more than text. It gives the origin for the `FormattedText` header, the pivot of both `RotateTransform` blocks (one for labels, one for icons), and the base of the icon's `TranslateTransform`. `labelPoint` fits better: it is the anchor for whatever label goes in the sector, text or icon. I considered a purely geometric name like "midPoint". I prefer `labelPoint` because every use of it is about placing content.

The icon sizing has the worst name. `heightToDivideBase` is the distance from the centre to `point4`, which is the outer radius. `longSectorHalfSide` is half the outer chord from `point3` to `point4`. `heightToDivideBase2` is the square root of the radius squared minus the half-chord squared. That is the altitude of the isosceles triangle formed by the centre and the two outer corners. Naming it `heightToDivideBase2` reads as a second copy of the first value. I'll call it `triangleHeight`. I'll keep `heightToDivideBase` and `longSectorSide` as they are, because they aren't part of this change and renaming them would widen it. The expression `longSectorSide * height / triangleHeight * (3.0 / 5)` and the cap against `u_dbMaxSectorSize` and 40 stay identical.

This is a pure rename, so no arithmetic, branch or ordering changes. The push/pop order of the transforms, the `< 180` test that picks between `- 90` and `+ 90`, and the wrap-around conditions in the hit test all stay character-for-character the same. The main risk is missing a reference. Every use of `text` inside the sector loop has to become `labelPoint`, including both rotation blocks and the translate. The compiler will catch any I leave behind, since the old name would no longer exist. I also need to check that neither `labelPoint` nor `current_sector` is already a local in those methods. If one is, the code won't compile, or it could quietly pick up a different variable.

Nothing outside this file refers to these locals. The hit-test return type and order (ring, then sector) are unchanged, so callers need no edits. Renaming the tuple items themselves would be a separate, API-visible change, and I'm leaving it out.

For tests, the hit-testing method should return the same (ring, sector) pair as before for points inside ordinary sectors. The same should hold for sectors that straddle 0/360 degrees, and -1 as the sector when nothing matches. On the rendering side, a before/after visual check should be enough. Label origins, rotation pivots, icon translation and `iconSize` should match exactly, because the values feeding them are computed the same way.